Several shared types still carry opaque names that say nothing about their role: the small text label control, the generic and single-value event-argument types, and the rect/size value types. Readers of event handlers and panel layout code cannot tell what they receive or construct. Give these types descriptive names across the codebase, with behaviour unchanged.

In this panel, the constructor adds a small near-aligned label built as V0H.H0d between the toggle button and the picker. OnPickerChanged takes a k2n.s2O<VHR.GH6> as its argument. Neither name tells me that one is a text label and the other carries an event's variable payload. The same opaque names appear in many other handlers and layout setups, so renaming them in one place would break the build. I am renaming each type at its declaration and updating every reference. That includes V0H.H0d to TextLabel, k2n.s2O to VariableEventArgs, h2J.C2k to VariableEventArgs, S2p.i2D to ValueEventArgs, Tto.ftY to JnPProvider, and the margin/size types to Quaratia.RectD and SizeD.

I keep the rename purely nominal. Constructor arguments, the `applying` guard in OnPickerChanged and the call order stay as they are. Adding aliases next to the old names would also compile, but it would leave two names for the same type. Generic arity has to be kept: s2O is generic, and C2k is used without a type parameter. There is nothing behavioural to test. A full build, plus a check that the handlers still subscribe and fire as before, should be enough.